The UI test class for purchases, pause, language, panels and buttons carries its own copy of the scene-building and recording plumbing. The audio and scene test classes carry near-identical copies, so every test repeats the same subscribe/unsubscribe blocks and canvas setup. Fixes drift between copies, and random state is not reset between tests. The language test also only checks that the text changed, not what it became. I want these tests rewritten against one shared setup so they read as statements of the jobs (F7, F8, F9, F11, F12). Behaviour must be pinned exactly: Russian "Играть" first, then "Play".

Right now this test class builds its UI through a private `Ui(name, pos, params Type[])` helper. The helper lazily creates a canvas and keeps it in a static field, adds an `Image` when no graphic is requested, and adds components by type. Every test calls `Driver.Reset()` and then wires up whatever it needs. Log capture means subscribing to `Driver.Logged` inside try/finally and unsubscribing afterwards, and sound capture does the same with `Driver.SoundStarted`. The audio and scene test classes each have their own versions of the same ideas (`Record`, `Logs`, `UiObject`), with slightly different tuple shapes. That copying is the real problem: three files, three dialects. The static canvas field here also outlives `Driver.Reset`, which is fragile.

I'm moving all of this into one static test kit that every class imports with `using static`. It subscribes once to `SoundStarted` and `Logged`, collecting into `Played` and `Logged` lists. `Reset` calls `Driver.Reset`, seeds `UnityEngine.Random`, and clears both lists. Because the lists persist across tests, clearing them in `Reset` matters. Every test must call the kit's `Reset` and not `Driver.Reset` directly, or it would see earlier tests' sounds and logs. I'll switch every test in this file. The windowed helpers `Sounds(action)` and `Logs(action)` return tuples, so call sites change to `.source` and `.text`. The pause test takes `started[0].source`, and the URL and quit tests match on `line.text`.

For UI, I want a generic `Ui<T>(name, x, y)` that returns the component. That removes the `GetComponent` noise and lets setters read naturally, as with `url.URL` and `english.language`. Where a test needs a second behaviour on the same object, such as `Button` plus `PauseButton`, I'll add it with `AddComponent` and keep the added component. The quit menu's "Yes" button has to sit under the menu, so I'll build it with the host's `SceneKit.Button`, handing it the parent and `quit.Confirm`. That replaces reparenting and adding the listener by hand. The canvas-blocker test should hold on to the button it built and stop looking it up with `GameObject.Find`, which could match a leftover object.

The purchase tests all build the same pair of buttons, so a local `Shop()` loads one scene with buy on the left and restore on the right, then steps once. Since that scene always has both buttons, the standalone `RestorePurchaseButtonHidesOffIOS` test folds into the first purchase test. On the default phone platform, that test asserts the restore button is hidden. The off-mobile and iOS restore tests reuse `Shop()` as well.

The language test is where I tighten meaning. The label currently gets a `LanguageText` with whatever alias is the default, and the test only checks that the text changed. I'll build the label as a plain `Text` object and set `alias` to `play_btn` explicitly. Then I'll assert "Играть" right after the scene loads, before the first `Step`, so the initial language is pinned. After tapping the English `LangButton`, I'll assert exactly "Play", and keep the check against `LocalizationManager.GetString("play_btn")`. The class summary gains F9, and short comments state the F7 and F9 expectations.

Other behaviour should stay as it is. The pause toggle still stops time and sound and resumes them. The panel still follows pause. A scene change still ends the pause. Alignment still offsets by the banner height and restores 400. Escape still opens the quit menu, and confirming still logs "Quit". The cleanup `finally` blocks for the purchase-canceled handler, `StoreService.SetOwned` and `OverrideBannerSettings` stay, just compacted. The audio and scene test classes move into the `Game.Tests` namespace and import the shared kit, though the scene tests keep their own `Register` helper.